When a tag reader or PollMe source is set up in the back office's connection editors (frmConnections), the service should pick it up at start-up and poll it, the same way it already does for POP3 sources. Today the PollMe source is probably saved in a form the service does not recognise as a message source, so it is never loaded and its calls never arrive. Both kinds of source saved from the back office should be loaded by the service, and this should be covered by a test.

Today the ConnectionTargets enum gives PollmeUDP its own value, 22, apart from the other targets. My guess is that frmPollmeConnection, or code it depends on, writes or checks that target, while the service's Init only loads connections whose target it treats as a source or notification source. A PollMe connection saved from the back office would then be skipped by Init, and the worker loop would never poll it. I still need to look at how Init filters connections and where the PollMe editor sets Target.

The fix I want is to make PollmeUDP an alias of Notification_Source instead of a separate number. That way every reference to PollmeUDP keeps compiling and now means the target the service already loads. The other options are to add 22 to Init's filter or to change the editor. Both leave two different values meaning the same thing, and another reader of the target could still miss one of them. One edge case matters: rows already stored with 22 would no longer match any named member. I need to check whether such rows exist and whether they need converting.

The test should go through the real back office path, not insert rows directly. It saves an NMConnection for a tag reader and one for PollMe, opens frmTagReaderConnection and frmPollmeConnection on them, and clicks each form's save button, which it reaches through reflection because the button is not public. Then it runs ConnectionHandler.Init on a ServiceWithSources and asserts that GetConnectionPK finds both primary keys. PollMe gets a free listening port, and CloseSources runs in a Finally so listeners do not leak into other tests. I also extend the class summary so it covers these sources too.